The list reader never closes the input file, so it stays locked after the run. The check for doubles also seems to wrongly report the very first entry when it has index 0 and multi 0. Both should behave correctly so that valid lists pass cleanly.

Right now the reader opens a StreamReader on the input file and reads it in a while loop until EndOfStream, but nothing disposes it. The handle stays open until the garbage collector finalizes the reader, which can block deleting or rewriting the file afterwards. Other spots in the project are getting the same kind of fix on their early-return paths. Here a using statement around the existing while loop is the simplest choice. A using without braces covers exactly that one loop statement, so the body doesn't need re-indenting, and the reader is disposed even if parsing throws. An explicit Close call would miss that exception case.

Later, the doubles check seeds previndex with 0 and prevmulti with 0. That puts a first entry of index 0 and multi 0 level with the seed instead of after it, so it is probably flagged as out of sequence. I will start prevmulti at -1, below any valid multi, and leave previndex as it is. The comparison code itself still needs a look to confirm nothing else relies on the 0 start.

A test should check two things. A list starting with index 0 and multi 0 should produce no error in the report. After the run, the input file should be free to delete.